AttributeValueCollection wraps a native list, but it gives callers no ordinary list operations. There is no count, no indexer, and no way to add, insert, find, remove or clear attribute values. Code that holds one of these collections cannot read or edit it the way it would a normal .NET list. The collection should behave like a mutable list of AttributeValue, backed by the native engine. Access after disposal should fail clearly. The other engine collections (doubles, layers, operators, levels of detail and so on) need the same surface.

Today AttributeValueCollection keeps a native pointer in rep_ and sets it during initialisation, and the class also offers a copy-to operation. It has no member for counting, indexing or changing elements. The native engine already exposes list primitives on NativeEngine: ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt and ListClear. The plan is to build the IList-style members directly on those primitives. I am not holding a managed copy, so the native list stays the single source of truth.

Every member except IsReadOnly and the constructor goes through a private ListRep property. It throws ObjectDisposedException when IsDisposed is true and otherwise returns rep_. Putting the disposal check in one place stops any member from touching a freed pointer. Add is Insert at Count, Contains is IndexOf != -1, and Remove looks up the index and then calls RemoveAt, returning false when the item is absent. That leaves very little logic per collection, which matters because the same block is repeated across several collection types. IsReadOnly returns false. I also add a private constructor taking EngineObjectConstructor that forwards to base(tag). AttributeValue elements go straight to the native calls and come back as casts of ListGet. The object-holding collections, such as LayerCollection and OperatorCollection, instead pass pointers through a ToItem helper that maps null to IntPtr.Zero, and they wrap results with Factory.CreateInstance.

For out-of-range indexes I am relying on the native ListGet and ListSet to throw ArgumentOutOfRangeException, as the indexer documentation promises. That behaviour still needs confirming. Tests should cover Add, Insert, indexer round-trips, IndexOf and Contains for both missing and present items, Remove returning false for an absent item, Clear bringing Count to zero, and every member throwing ObjectDisposedException after Dispose.